Setting a device's role writes to the wrong holding register for every device except index 0. Separately, a successful head read during record retrieval returns immediately, so no records are ever written. Roles must land on each device's register, and record reads must return data.

The role setter computes the register as 0x11A00 plus devIndex times 0xC80 plus 0x13. For devIndex 1 that gives 0x12693, far past where the next device's block starts. The per-device stride should be 64 (0x40), so devIndex 1 maps to 0x11A53. Index 0 is unaffected, which is probably why the problem went unnoticed. The worked-example comment has to be corrected to match. The 0x00..0xFF bounds on the Uint8Type stay as they are.

In the record loop, the branch after the page-retry case ends in a bare else that returns ret. That means a successful head read also returns before any records are written. The fix is to return early only when ret is nonzero and let success fall through to the record-writing code below. A test should check the register address for devIndex 0 and 1, and that a successful head read produces written records while a failing one still returns its error code.